Filtering the instance list by a named start-date range such as "last7d" fails when no explicit from or to dates come with it. The empty date strings cannot be parsed, so the request errors instead of listing the instances started in that period. A named range should work on its own.

In the start-date branch of the instance query, I pass DateTime.Parse(startDateFrom) and DateTime.Parse(startDateTo) straight into dateFilter.GetDateRange along with filterByStartDate. When the caller names only a predefined range, both strings are empty, and DateTime.Parse throws before GetDateRange can work out the range from the name. The fix is to parse each bound only when its string is non-empty and to pass a null DateTime? otherwise. The nullable arguments probably fit GetDateRange's signature already, and dateRange.Start and dateRange.End are already compared against null in the match expression, so nothing downstream should need to change. I'd rather not substitute a default date, because that would wrongly limit the range. Other date filters probably follow the same pattern and still need a look.

The test should seed one instance started a day ago and one started 40 days ago, call Get with "last7d" and empty dates, and check that only the recent instance comes back.